The backend can now tell a running match to save, and a shutdown command can ask for a save before quitting. Right now the save manager gives no way to learn whether a save actually happened or which file it wrote. The server bridge needs both facts to report accurate command status back to the backend.

Today `Save()` returns nothing. When no match is running it sets Status to an error and returns. Otherwise it calls `Write(SaveFileName)` and updates Status only if that succeeds. A failed write is logged in the catch block, but the caller can't tell success from failure without parsing the Status text. That text is a Vietnamese display string, so it isn't something the code should branch on. The file path also stays local to `Write`, and autosaves rotate through numbered slots, so an outside caller has no idea which file the last save went to.

I'll make `Save()` return a bool: false when no match is running, false when the write fails, true after setting the success Status. That keeps the existing Status behaviour intact for the UI. I'll also add a read-only `LastSavePath` that is set inside `Write` only after `File.WriteAllText` succeeds. Putting it there means both manual saves and autosaves update it, and a failed write leaves the previous value in place. Before any save it is null. Callers that ignored the old void result still compile. A test should check that `Save()` returns false and leaves `LastSavePath` untouched when no match is running, and that a successful save returns true with the path set.